Many TalraVia source files import Evrenia framework namespaces that they no longer use. The extra imports clutter the headers, produce IDE warnings, and make the files seem to depend on more of the framework than they do. Each file should keep only the imports it actually needs.

This file imports several Evrenia.FrameworkDAL namespaces that nothing in its body seems to reference. They are CustomCode.Query, GenericClass.Ado, QueryManager, Nhibernate.QueryMaker, and DomainObject.CustomCode.DALHelper. The same pattern shows up across the TalraVia custom code: probably leftovers from copy-pasted headers or code that was later deleted. I plan to remove only those directives. I will keep the ones the file still relies on, such as GenericClassDAL, Nhibernate, the error-handling namespaces, CommonFunction, DTO.Login, and the TalraVia.DTO imports.

The risk is extension methods or types that resolve silently through one of these namespaces. Removing such a directive breaks the build, or worse, changes which overload is picked. For each namespace I will check the compiler's unused-using analysis rather than trust the names. I will do the same cleanup in the sibling files. A full build must succeed with no new errors, and existing behaviour tests should pass unchanged. No new test is needed because behaviour does not change.